The game tests capture only what the game writes to standard output, so they cannot see errors the engine reports. One example is a bullet being made a child of itself. Tests need to assert that no such error text appears, and the real stderr must be restored after each test.

Right now GameTest swaps Console.Out for the Speaker StringWriter in its constructor and puts the saved console back in Dispose. Console.Error is never touched. Anything the engine reports there goes to the real stderr and no assertion can look at it. The bullet-recycling fix I'm working on needs a test that checks no "child of itself" complaint shows up while shooting. That check only works if stderr is captured per test.

I'll copy the existing pattern. I'll save Console.Error next to the saved Console.Out, expose a protected Errors StringWriter beside Speaker, call Console.SetError in the constructor, and restore the saved writer in Dispose. That way Errors starts empty for every test and no other test's output leaks into it. Errors is its own writer rather than sharing Speaker, because tests like the shooting one count occurrences of "PLAYER: \"Shoot\"" in Speaker, and I'd rather not mix error text into that. The shooting test will then assert that Errors does not contain "child of itself".